Encrypting or decrypting anything through the Encriptacion module fails today because the TripleDES key is still a placeholder rather than a usable key. Both directions need one real, matching key so values encrypted by the module can be decrypted again.

Both routines in Encriptacion build an IV from the ASCII text "<IV-8CH>" and a Key from Convert.FromBase64String applied to the literal "<TRIPLEDES_KEY_BASE64>". That literal is not valid base64 because of its angle brackets, so the conversion probably throws before any cryptography runs. The module is therefore unusable in both the encrypting and the decrypting path. The IV string is eight ASCII characters, which matches the 8-byte block TripleDES expects, so I leave it alone.

I am putting the same concrete base64 key into both routines. A mismatch between them would break decryption of anything the module itself encrypts. The new string is 32 characters long with no padding, which decodes to 24 bytes, a valid TripleDES key length. Other code or stored data may rely on a particular key, and that still needs a look. A test should encrypt a sample Input, pass the result back through the decrypting routine, and check that the original text comes back.